The invoice, courtesy and subscriber pages each carry a long comment on their per-invoice action method that restates the posted payload fields. The two special-plan pages also duplicate the same body. Each copy can drift from the others, so the description and logic should live in one shared place.

Today the `acciones` method on the invoice page runs the posted action through spFacturas_Est and records the plan change in the movements table. Its comment lists the action examples and every payload field: strTipoAccionUpd, plusu_numero_fact, plusu_fkdia_codigo, plusu_fecha_inicio, plusu_fecha_vcto, plusu_dias_congelados and plusu_descripc_anulada. The courtesy and subscriber pages repeat that list word for word. Their bodies are identical apart from the screen name written to the movement. The field reading already sits in AccionesFactura, so the list belongs with that class.

I am moving the special-plan body into AccionesFactura, with the screen passed in as "Cortesías" or "Abonados". I am cutting all three comments down to a pointer at AccionesFactura. On this page only the comment changes. I am not folding the invoice path into the special-plan helper, because it uses a different procedure, spFacturas_Est, and probably a different entity. Merging it would need a separate look. A test should pin down that the special pages still write one movement under their own screen names, and write none when no plan matches the invoice number.